Placing a bomb on an occupied lane can clear that lane's occupancy mark, so a lane held by a fighter looks free afterwards. The button selection and placement state also stay active after the commit. The bomb should spawn and charge as usual, leaving lane marks untouched and placement finished.

In this occupied-lane bomb branch, the code reads the preview position from bomb_trans, spawns Dog at z 19 and tells it SetArray 2 and SetPosition ix. Then it deducts 300 from TotalCash. Along the way it writes ActiveHumans2[ix] = 0. This branch never marked the lane, so that write cannot undo anything of the bomb's. Its only effect is to clear whatever a fighter put there. That can make an occupied lane look free, probably letting another unit be placed on top. I am dropping the write instead of guarding it, because the bomb goes through array 2 and has no business touching ActiveHumans2 at all.

The branch also leaves clicked_button and placing_unit set. So after committing, the UI probably stays in placement mode. I reset them to 0 and -1 at the start of the commit, matching the free-lane path, which is worth confirming.

A test should cover two things. First, placing a bomb on a fighter-occupied lane leaves ActiveHumans2[ix] unchanged. Second, the commit ends placement mode while still charging 300 once.